UpdateJobs, the timer handler in JobMonitor, uses cryptic local names: the event-args parameter is `ee` and the worker thread is `tt`. These make the refresh logic harder to read and maintain. They should be given clear, conventional names. Behavior must stay exactly the same.

UpdateJobs is the timer event handler. When Jobs.Count is above zero, it creates a Thread from a lambda and starts it. Inside, a static lock serializes refreshes across monitors. The parameter `ee` breaks the usual .NET pattern of `(object? sender, EventArgs e)`. `tt` tells a reader nothing about what the thread is for. I'll rename `ee` to `e` and `tt` to `updateThread`.

This is purely cosmetic. Renaming a handler parameter doesn't change its delegate signature, so any `+=` subscription elsewhere still binds. I should check that the lambda body doesn't already declare an `e`, which would now clash with the parameter. It probably doesn't, since the parameter was never read in the method. The only other use of `tt` is the Start call, and that gets renamed too. Existing behavior tests should pass unchanged. No new test is needed beyond confirming that the project compiles.